ParticleSystemManager has some needless clutter. An "as GameObject" cast sits on a generic Instantiate call that already returns GameObject, and ReturnParticleSystem puts the pooled list into a temporary before adding to it. Remove both without changing behaviour, to match the tidy-up going on across the codebase.

In the replacement path, the asset comes from Resources.Load<GameObject>, so MonoBehaviour.Instantiate(obj) already returns a GameObject through the generic overload. The trailing "as GameObject" never fails and never yields null, so dropping it changes nothing. ReturnParticleSystem reads mParticleSystems[particleSystem.name] into a local named sys, then adds to that local. Calling Add straight on the indexer result is the same reference and does the same thing. One thing stays as it is: if the name has no key, the indexer still throws KeyNotFoundException. I'm not adding a TryGetValue guard, because that would change behaviour and this is meant to be a pure cleanup.

Other files get the same kind of inlining of single-use temporaries, so this keeps things consistent. Tests should still show that a returned particle system goes back into its name's list, and that an instantiated replacement keeps its parent and name.